When a LineDrawer line fades in, the line disappears as soon as the fade finishes. Fading in should leave the line visible with its original colors. Only a fade-out to zero should clear the line afterward, so fade-ins become usable for revealing lines.

Right now the fade coroutine tweens alpha keys 0 and 1 toward targetAlpha multiplied by the start gradient's alpha and waits for the second tween to finish. It then unconditionally sets lineRenderer.positionCount to 0 and restores startGradient. For a fade-out that is correct, because the line is already invisible and clearing it is harmless. For a fade-in it wipes the positions the caller just revealed, so the line vanishes the moment it reaches full opacity. The existing comment even records this as intended, which is the bug.

The fix is to clear positions only when targetAlpha == 0, while still restoring startGradient after every fade. I'm comparing exactly to zero rather than using a threshold, so a partial fade such as 0.5 keeps the line. That seems right, since only a full fade-out means "remove." Tests should check that a fade-in keeps positionCount and ends on the original gradient, and that a fade-out still clears the line.